Quests and team dungeons are not enforced the way the game data says. The test server lets a captain with no team-dungeon entries left enter anyway after declining to buy one. Quests need to pay their table row's rewards on turn-in, and the payout must show in the reward panel and in the player's gold. A wolf kill should advance the hunt quest's count and the exp bar. Collection quests, such as gathering herbs and handing them to the healer, should work end to end. The tests must cover all of this so the behaviour stays correct.

Today the first quest test only checks that the reward panel's grid has two children after "The Elder's Call" is turned in. That proves a panel appeared. It does not prove that anything was paid. Once the wolves' quest leads to the field, the test stops at the arrival, where auto-hunt starts and the actor is within range of `autoDestination`. Nothing checks that the kill is counted. So the test would pass even if quest rewards were only cosmetic and kill progress never moved. The server work that pays rewards from the quest row and counts kills is being done alongside this, and the tests need to hold it in place.

For the turn-in, I record `PLAYER.Currrencise[CurrenciesType.GOLD]` before the second click. I check that the reward grid's screen text contains "50", and then wait until gold equals the old value plus 50. I check the value that is shown rather than the child count, because the count stays the same whatever the amounts are. In the field, I read the `UISlider` value of `Widget_ExpBar` in `Panel_PlayerInfoSimple(Clone)` before walking. Then I wait for the tracker to show "(1/3)" and assert that the bar has moved up. One edge case is the time gap. The kill comes from auto-hunt, so I allow 30 seconds for it, the same as the walk. I also read the bar only after `WorldTests.Loaded(4)`, so the value from the town scene is not compared by mistake.

The team dungeon run assumed that the fourth entry, after No on the buy box, goes in all the same. The member then stays out, and a `stays` flag skipped her enter and reward checks. That matched a server that never refused the entry. The wanted rule is that, with no entries left, the No still sends the entry and the server refuses it. So the loop now covers only "3", "2" and "1". The fourth call is separate and uses zone 0, no inside or result callbacks, and a new `refused` argument naming the message `EnterDungeon_FAIL_NO_NUMBER`. In `TeamDungeon`, after `Asked(true)`, I wait until the screen contains `TEXT.MESSAGE(refused)`. The existing zone-0 branch then checks that the map stays at zone 2. The team should still exist, so the checks after the call about the tracker's team tab still make sense. I still need to look at them.

With `stays` gone, the member's `PKS_ZC_ENTER_DUNGEON` and `PKS_ZC_ENTER_ZONE` checks and her 3-star reward check can run without conditions. Any run that gets into the dungeon now has entries left. The "no second pay" block then only needs `member != null`. The comments on `TeamDungeon` and `Asked` must say that No at a normal team dungeon sends an entry that is refused, rather than one that goes in.

Collection quests have no coverage at all. I add a test that creates a fresh "Herbalist" character and presses quest 20001 in the tracker. I find the item by `Widget_QuestItem.quest.ID` rather than by path, because there may be several items. The test waits for the walk to end near (10,12), the ZoneGoods herb. It taps "7401" twice, first waiting for "(1/2)" and then for `IsComplete`. Then it presses the item again to turn in. It checks that the quest is gone, that gold has risen by 60, and that the grid shows "120". The `finally` block deletes the character so later tests are not affected.

The gathered herb probably has to be re-tappable, or a second node has to exist. If the second tap doesn't register, the test fails and makes that visible.